Opening the order panel, or the list of panels, fails for some orders. If an item, or the menu item behind it, carries a category code that is missing from the category list, the whole request throws instead of just leaving that item without a category. The panel list also breaks as soon as any listed order has no Pending items left. On top of that, the panel's course entries do not match the items: the last item's course is missing or carries the wrong send state. Panels should load for every order, and each course should show its own send state.

In both the order panel and the panel list, the category code for an item is the item's own CategoryCode, or the menu item's if that is empty. That code is then looked up in menuCategoryDict with the indexer. The comments already admit the indexer throws KeyNotFoundException when the code is absent, and that the later null check only covers a key mapped to null. So a stale or deleted category code kills the whole request. I'll switch both spots to TryGetValue. A missing code then leaves menuCategory null, and the existing null check skips it, so CategoryCode is just not set. Removing such codes up front would be wider than needed, because the null branch already expresses the intent. I'll update both comments so they no longer describe the throw.

The course problem is an ordering one. Inside the per-item loop, orderDTO.ResetCourseInfo() runs before orderDTO.AddItem(orderItemDTO). So whatever course info it builds is probably always one item behind, and the final item's course never gets counted. Calling it after AddItem keeps the per-item call pattern but makes the last pass see every item. Calling it once after the loop might also work. I'd rather not assume how ResetCourseInfo behaves or what it depends on, so I'll just swap the order and not restructure the loop.

The panel list is sorted by the smallest BatchNumber among each panel's Pending items. Min throws on an empty sequence, so one fully processed order breaks the list for everyone. Projecting to BatchNumber and then using DefaultIfEmpty().Min() gives such orders the default value of the batch number type as their sort key instead of throwing. They will probably sort ahead of orders with real batch numbers; I should check that this position is acceptable on the screen. Items still must not be null, and the comment should say so.

Tests should pin these down. An order with Entree sent and Main not sent should give course items ("Entree", true) and ("Main", false) from GetOrderPanel. A panel with an item whose category code is not in the list should load with no category set on that item. A panel list that includes an order with no Pending items should return without throwing.